The CBM20A program editor places each module's page in the method editor and in the method wizard by its module ID, but it only knows an older set of names (LC, PumpA–D, DGU, Mixer, AutoSampler, PhotoDiode/Spectra, ColumnOvenAssy). The IDs the CBM20A driver now uses are names such as SYSCON, OVEN and SAMPLER. Those names are not recognised, so an oven page, for example, gets sorted first as if it were the LC page. Pages should land in the right slot again (LC, Pump, Mixer, AutoSampler, UVDetector, ColumnOvenAssy) in both the editor and the wizard.

Both ToEditViewOrder and ToWizardPageOrder turn the module ID string into a ModuleID through ToEnum, with ModuleID.LC as the fallback, and then switch on the result. The cases list LC, PumpA through PumpD plus DGU, Mixer, AutoSampler, two PhotoDiode and three Spectra members, and two ColumnOvenAssy members. The module IDs that now reach the editor are names like OVEN; the property map the new editor test writes keys on ModuleID OVEN. Those names no longer match these members, so I expect the ModuleID enum to carry the new names now. That still needs a check against its definition. As the code stands, any such string fails to parse and falls back to LC, so every page sorts into the LC slot.

The fix is to move both switches onto the new names without changing the slot layout. SYSCON is the controller and maps to LC. ISO, BGE, TGE, LPGE and BINPUMP are the five pump kinds and map to Pump. SUBCON maps to Mixer and SAMPLER to AutoSampler. PDA, UVD, FLD, RID and AD go to UVDetector. OVEN and SUBCONB go to ColumnOvenAssy. The ToEnum fallback becomes ModuleID.SYSCON, so an unparsable string still lands on the LC page as before. The default branch still sends any other recognised ID to ColumnOvenAssy.

I could have switched on raw strings, or built one lookup table shared by both methods so they cannot drift apart. That would be a larger reshaping of a file that other code calls by these method names. Keeping the two parallel switches matches the existing structure and keeps the change to renaming cases. The cost is that the editor and wizard mappings must be edited in step, so I will go through them side by side and make sure each name appears in both with the same destination.

There are some edge cases. The DGU no longer has its own ID in the pump group, so the doc comment that says "all four pumps and the DGU" has to change to describe the five pump kinds. The inline comment about the fallback must name SYSCON instead of LC. SUBCONB is a second sub-controller, and I am sending it to the column oven slot alongside OVEN, which keeps the old pattern of two members sharing that slot. Whether ToEnum matches case-insensitively is something I should confirm, because the driver's casing has to match the enum names exactly otherwise.

Anything else that still uses the old ModuleID names will stop compiling once the enum changes, if it hasn't already, so I need to search the project for PumpA, ColumnOvenAssy1 and similar. The method property map and the method operator's per-module handling probably key on the same IDs and should be checked for the same names.

A test should call both methods with representative IDs. "SYSCON" should give LC, each pump kind Pump, "SUBCON" Mixer, "SAMPLER" AutoSampler, each detector UVDetector, and "OVEN" and "SUBCONB" ColumnOvenAssy. An unparsable string should give LC. The most telling single case is "OVEN": it should now come out as ColumnOvenAssy, not LC. The test should also assert that the editor and wizard orders agree for every ID.